Device pollers save the same per-device inventory record (name, serial, date, model, firmware, IP and the extra text fields) through routines with different names: RecordDeviceInfo here, Write_CSV_File and GravaDadosDispositivo elsewhere. This makes the code hard to follow and to maintain. Every poller should save that record through one shared, clearly named routine. The fields and their order should stay as they are, so the saved output does not change.

In this file the record is saved with RecordDeviceInfo in two places, each time right after WriteXMLData, and each call passes 15 positional arguments. The first path passes EstadoEquipo in the status slot and String.Empty for the two following extra slots. ExtraInfo1 goes in as it is. The second path leaves the status slot empty and passes ExtraInfo3, ExtraInfo4 and ExtraInfo1 with commas swapped for '#'. The other poller files do the same job under Write_CSV_File and GravaDadosDispositivo with the same argument layout. That is why I am pointing all of them at the single SaveInventoryReport routine. I am not building a wrapper around each old name, because that would keep three names for one job.

I am changing only the name being called. Every argument and its position stay exactly as they are, including which values get the comma replacement. This way the stored record does not shift. I still need to check that SaveInventoryReport takes the same 15 parameters in the same order as RecordDeviceInfo. I also need to check whether anything else still calls RecordDeviceInfo before I drop it. The placement does not change. In the first path the save still runs before GetDeviceAlerts, and in the second it runs after it, inside the Try whose Catch logs through _logger.TraceLog. A test should run both polling paths and compare the saved record field by field against the output from before the change. It should cover the status text in the first path and the '#'-replaced extras in the second.